The window for editing a single equipment line on a waste equipment transfer document does nothing. Its model property returns null and discards whatever is assigned. The form fills no editors on load and writes nothing back on OK. The pick-equipment, pick-registration-number and check-availability links do nothing, and disposal releases nothing. Lines therefore cannot be added or edited from the document window. This window should show a line's data, let the user pick equipment, a waste code, a vehicle number and a unit, and check stock in the source warehouse. On OK it should store the values and the line's value back into the line.

Right now the property that carries the line into this form has a getter that returns null and a setter with an empty body, so the document window's assignment of `xModel = Pozycja` is lost. Every handler is an empty stub: `Pozycja_WKPO_SprzetOkno_Load`, `PrzyciskOK_Click`, the three `OpenLink` handlers, `cmbTowar_EditValueChanged` and `cmbKodOdpadu_SelectedIndexChanged`. `Dispose` does not even call the base class. The first fix is to back the property with the `oax` field, which every handler but the registration-number link will then read through.

On load I bind `Dane_Towary` to the line's session with `Sprzet` as its object type and feed it to `cmbTowar`. That way the equipment definitions come from the same unit of work as the line. I build the waste code list from the document's code (`kod_odpadu_dokumentu`, which the document window sets) and the line's own code, skipping empty and duplicate ones. I fill the origin combo from the `ZrodloPochodzenia` enum names, give the unit combo "kg", "Mg" and "szt.", and then copy every line field into its editor. OK does the reverse. For a new line nothing may be selected in the origin combo, so I clamp a -1 `SelectedIndex` to 0 with `Math.Max`. I also force `IloscSztuk` to at least 1, set `WartoscNetto` to mass times `CenaNetto`, return `DialogResult.OK` and close. The document's `Zapisz` sums the lines' masses and values, so the line value has to be correct here.

Picking equipment from a combo could be done by copying the fields inside the link handler. But `cmbTowar_EditValueChanged` fires on code changes too, so I put all the filling there. It sets name, code, group, kind, origin, unit and the line's price, and returns early when the edit value is not a `Sprzet`. The link handler only opens `Obsluga.WyborSlownika` and then sets `cmbTowar.EditValue` to the object re-fetched with `GetObjectByKey` in the line's session. The dictionary may hand back an object from another session, and mixing sessions would break saving. If the equipment's code is not yet in the code list, it is added before it is selected.

Choosing a code copies it into `KodOdpadu` and looks up the kind with `xKodOdpadu.Find_ByKod`. The kind is left alone when the catalogue has no entry. The registration-number link picks from `Pojazd_Tabor` and only overwrites the text when something was picked. The availability link asks `MagazynSprzet_Przyjecie.SprawdzStan` for the name, group, kind and code in the source warehouse on the line's date. It does nothing when the line has no source warehouse, and it uses today when the date is still `DateTime.MinValue`. The document window fills in both the warehouse and the date before opening this form, but a line opened some other way may lack them.

`Dispose` has to dispose `components` when disposing and then call `base.Dispose`. Otherwise designer components stay alive and the form's own cleanup never runs. The document window opens this form in a `using` block, so this is hit for every line.

A test should set a line with known fields, load the form, and check each editor, including that the code list has the document's code first with no duplicates. It should then change the mass, press OK, and check that `WartoscNetto` equals mass times price, that `IloscSztuk` is at least 1, that an unselected origin becomes 0, and that the dialog result is OK. Setting `cmbTowar.EditValue` from code should fill the editors and the price. A line without a source warehouse should leave availability untouched.